When a trade window opens, it shows only the first trade box of the push that opened it. Any other boxes in that push, such as the partner's, are dropped. Also, after a trade that both sides confirmed twice, the player's bag and money are not refreshed, so they show stale contents. Both should be correct.

Today the dialog's setup creates an empty otherBox and calls setBox once with the data it is given. That data is only the first box of the push that opens the window, while the rest of that push sits in FieldTradeBox.tradeBoxData and never reaches the dialog. I will run every entry of that static array through setBox after the first one. setBox already sorts boxes by name into own and partner, so this needs no new logic. It must tolerate a null array. Replaying the first box again is harmless, because it is only reassigned.

When a box arrives with isEnd set, setBox only clears isActive. If the trade actually completed, goods and money have moved, and nothing rereads them. So before clearing isActive, if the window was still active and isFixSecondSent is set, I call FieldData.requestAllItemDataAndMoney. That condition skips cancellations and repeated end boxes. Tests should pin down that the partner's box appears from the opening push, and that bag and money match after a completed two-player trade.